Three behaviours that every quark state inherits have no test: how often a state gets snapped to the ground when it asks every frame, what a state writes out when it is saved, and whether a state pushes the quark away from a collider it touches. A regression in any of them would go unnoticed. I want a test that fixes all three in place.

The base FermionState already offers StickToGround, which sets the stickFermionToGround flag; a save path, ToStorageObject, with state, remainingTime, stateInfo and endPointIndex fields; and RepulseMeFromCollider. No test drives these directly. I'll add a small ProbeState nested in the test class and let it exercise the helpers. In OnUpdate it clears stickFermionToGround, calls StickToGround, and counts the frames where the flag comes back true. In OnTriggerStay it calls RepulseMeFromCollider. I prefer this to checking the quark's height after stepping, because counting flag sets measures the throttle itself, not physics that depends on the terrain.

The test waits 3 seconds so the quark settles, pushes the probe, steps 16 frames and expects exactly 2 snaps, so the grounding runs once every eighth frame. For the save it calls SimTime(5f) and expects the name "ProbeState", a remainingTime of -5, an empty stateInfo and endPointIndex 0. The -5 probably follows from a state with no set duration starting at zero. For the push, a BoxCollider placed one unit to the right of the quark should leave the quark further left than it started. I compare only x, so vertical movement doesn't make the test flaky.